The interactive prompt and the semicolon command string fail on ordinary input. An empty line, end of input, or an argument value containing a hyphen, such as a file path like my-fw.hex, breaks parsing or crashes. These should work like any other command.

ParseArguments cuts the text before any ';' into pieces by finding the next "-" after the first character. A hyphen inside a value therefore starts a bogus new argument, so "-n my-fw.hex" is split in the middle of the path. The loop also always runs at least once, and with an empty string input.Substring(1) throws, so a blank line at the prompt crashes. On top of that, System.Console.ReadLine() returns null when stdin ends, and that null goes straight into ParseArguments.

I'll split on " -" instead of a bare "-". Options are always separated by whitespace, and hyphens inside names are not. The catch is that a value starting with " -" still splits, which probably covers negative numbers. I'll start isDone as true when input is empty, and treat a null read as "--exit" so the prompt closes cleanly. Something in the rest of the loop probably strips the leading space left after each cut; I still need to check that. Tests should cover a blank line before "-i" and a hyphenated hex path and output file passed through the "--" string.